The BUX voltage selector label on this test screen appears for the wrong output ranges. It is tied to the voltage/current ranges T7P5V, T3P75V, T10P6V, T0P5A, T1A and T1P414A, which have nothing to do with the BUX. It should appear only for the six external high-current ranges, matching the other test screens, so users get the BUX feedback choice exactly when it applies.

The visibility check compares m_DummyData.TestRange against six RANGE_OUTPUTS members that are small voltage and current outputs. The BUX only applies to the external high-current ranges. The CT ratio screen and the manual measurements screen are moving to the same six ranges: EXT_2000A_, EXT_3000A_, EXT_5000A_, EXT_5000A_2, EXT_5000A_4 and EXT_7000A_. That list probably needs to be the same everywhere the BUX label or BUX help image depends on the range. I keep the existing Or chain and only swap the members. The code just above says "these six output ranges", so the comment stays true. A shared helper would remove the repetition, but for now I keep the edit small and consistent with the other forms.

The Else branch and the err_ handler stay as they are, so any other range still hides the label. I still need to check that the EXT_ members exist in the enum this file imports. A test should set each of the six EXT ranges and assert that the label is visible. It should also set one of the old ranges, such as T1A, and assert that the label is hidden.